Loading an asset bundle through ISQableAssets freezes the game while the data loader runs. When the loader throws, the finished callback still reports success, handing back a bundle built from null data. Loading should wait without blocking the main thread and report a clear failure, (false, null), when data cannot be read. A repeated load on the same instance should not create the bundle again.

Right now the coroutine starts the data loader with Task.Run and then spins on `while (!isLoaded);`. That busy loop never yields, so Unity's main thread is stuck until the worker finishes. The catch block also sets isLoaded to true so the spin can end, which means a failed load falls through with data set to null. That null is passed to AssetBundle.LoadFromMemoryAsync, and onfinished(true, bundle) is called as if all went well. Each run also starts a fresh LoadFromMemoryAsync, even when this instance already holds a bundle or has a request in progress.

I'll keep the Task so the loader stays off the main thread, and wait on the task itself with `yield return null` each frame until it completes. Once isLoaded stops being set in the catch, it can tell success from failure, since it is probably set only in the try after the loader returns. On failure I call onfinished(false, null) and end with yield break. The create request goes in a bundleRequest field and is only started when neither bundle nor bundleRequest exists, so a second run reuses the existing request or bundle. If isLoaded is already true, the task does nothing and finishes at once. Tests should cover three things: a throwing loader gives (false, null), frames keep advancing during a slow loader, and a second load makes no new create request.